Several event handlers in the AppBody patcher form have names that no longer match what they do. Some still use designer defaults like Form1_Load and button1_Click_1. One is called startButton_MouseHover but is wired to MouseEnter. Another is called AppBody_FormClosed but handles FormClosing. These names mislead readers and anyone calling the handlers by name, such as the tests. The handlers should be renamed to match their form and events, with no change in behaviour.

In AppBody, the Load, Activated, Click and closing handlers carry names that point the wrong way. Form1_Load and Form1_Activated name a form that is really AppBody. button1_Click_1 is the start button's click handler, and it is also called directly with nulls when the app or game update needs to start like an install. startButton_MouseHover is subscribed to MouseEnter. AppBody_FormClosed is subscribed to FormClosing, and its own comment says it has to run on FormClosing because Mono's Application.Exit raises FormClosing but not FormClosed. That last name is the worst, because it suggests the wrong event to anyone who reads it. I rename them to AppBody_Load, AppBody_Activated, startButton_Click, startButton_MouseEnter and AppBody_FormClosing. I keep the signatures and bodies as they are, so behaviour does not change.

Because these are plain method renames, every reference has to move with them. That means the designer subscriptions for Click, MouseEnter, Activated, FormClosing and Load, and the internal startButton_Click(null, null) call. The tests call handlers through reflection using string names ("button1_Click_1", "Form1_Activated"), so the compiler will not catch those, and I update them by hand. A full search for the old names is still worth doing in case any other string reference exists. The existing tests that click start and reactivate after minimizing should keep passing unchanged apart from the names.